In the remoting wrappers, CreateUnmanagedWrapper is the odd one out. Other wrapper members such as the Create methods first check InvokeRequired and marshal the call onto the owning thread. CreateUnmanagedWrapper does no such check and calls the native implementation on whatever thread it is invoked from. When a caller is off the owning thread, the native object gets touched from the wrong thread. CreateUnmanagedWrapper should go through the same thread marshalling as the rest of the wrapper surface.

Each wrapper class (GeomObject, GizmoObject, GradTex, and the many others like Shader, ClassDesc, PolyObject) overrides CreateUnmanagedWrapper. The override simply calls Impl.CreateUnmanagedWrapper(pluggableClass). The doc comments, where present, state this plainly: the call runs on the caller's thread with no marshalling, unlike the Create methods. Yet each class already exposes InvokeRequired backed by the sync object, so the members it does marshal have what they need to hop threads. CreateUnmanagedWrapper was just left out. I'll add the same guard pattern at the top of each override. If InvokeRequired is true, it calls Invoke with a System.Action<T> pointing back at itself and the pluggable class, then returns. Otherwise it falls through to Impl. Re-entering the same method keeps the type-specific body in one place. I'll drop the now-false doc comments and inline comments everywhere they appear.

I'm deliberately not changing how pluggableClass is passed. It still goes to Impl as given, without unwrapping, and only the threading changes. The fix is mechanical but spans many generated-looking wrapper files, so every CreateUnmanagedWrapper override needs the guard, including the ones in files I haven't opened yet. A test should call CreateUnmanagedWrapper from a background thread against a fake ISynchronizeInvoke. It should assert that the inner Impl call happens on the owning thread, and that a call already on the owning thread goes straight through without a second Invoke.